The UI tests reach into forms by reflection: they invoke private handlers, read private controls and simulate file drops. Several test classes each carry their own private copies of these small helpers, and a few tests spell out the long reflection calls inline. The copies have already drifted, since one variant also finds public methods and another does not. I want one shared way to do this that every test uses, so the tests read like user actions and stay consistent.

This test class defines its own field helper, which gets a private instance field by name. It then writes out two reflection calls by hand. One invokes CbfTaskPrepareForm_DragDrop with a DragEventArgs built around a FileDrop DataObject. The other invokes btNext_Click. Other test classes hold near-identical private copies of call, field and drop. Two copies of call disagree: one binds NonPublic only, the other NonPublic | Public. Others inline the same GetField and GetMethod chains. I plan to pull these into one static helper class in the test project and bring it in with a using static directive everywhere. Call sites then keep their short names and their shape, and each file can drop its System.Reflection import.

For the shared call I am taking the variant that binds both public and non-public instance methods. It is the wider one, so every handler the tests already reach keeps resolving. If a form ever has overloads of a name, GetMethod can throw on the ambiguity, and that is probably worth a look. field stays private-instance only, the same as the copies today. Here the form's drop handler gets drop(info) with a single path, and a params array gives the same payload the inline code built. Passing null or EventArgs.Empty through the params object[] needs care. A lone null argument would bind as a null array, but these calls always pass two arguments, so that does not arise. No behaviour should change, so the existing assertions on the CBF volume are what pin this down.